The test classes each define their own private copy of a helper that simulates releasing a key on a form, so the forms' KeyUp shortcuts can be exercised. The copies are duplicated and have drifted slightly apart. There should be one shared helper that all test classes use.

Today VentasTests has a private Shared Soltar that gets Control's non-public OnKeyUp by reflection and invokes it on the form with a new KeyEventArgs for the key. FormulariosDivididosTests has its own Soltar that does the same thing through its generic Evento helper. The module Programa already holds the shared test helpers: the OnKeyPress-based key press helper and Bitacora, which VentasTests calls unqualified. A public Soltar there is the natural home, so I move it into that module and delete both private copies. The existing callers then resolve to the module member without any edits.

I use the explicit GetType(Control).GetMethod form and not Evento-style parameter-typed lookup. Evento is private to FormulariosDivididosTests, and Control declares only one OnKeyUp, so there is no ambiguity. Other test classes with their own copies still need a look. The existing KeyUp shortcut tests should keep passing unchanged.